Some local names in the return dialog in Devolucion are unclear or not in Spanish. The two section headings, "1. ¿Qué devuelve el cliente?" and "2. ¿Qué se lleva a cambio? (opcional)", are held in variables called ancla1 and ancla2, which don't say what they are. The local function that builds the SKU/name search row is called MakeCampo, the only English name among Spanish ones. Anyone reading or changing the dialog layout has to work out what these hold. The names should be descriptive and in Spanish, like the rest of the code. Behaviour and layout must not change.

In the return dialog, two bold amber labels head the two sections: what the customer returns and what they take in exchange. These are stored in ancla1 and ancla2. "Ancla" suggests a layout anchor, but they are just section titles. A local helper, MakeCampo, builds a panel holding a "Sku o nombre:" label and a CampoTexto. It is called twice, to produce (pDev, campoDev) and (pCam, campoCam). Its English verb stands out among Spanish names like Etiqueta, TablaGris.Crear and Escala.E. The same kind of cleanup is going on in other dialogs, such as DialogoPeso, ConfigImpresora and VentanaExistencia. There, short or numbered names like texto2, t2, Se, SG and top2 are getting descriptive Spanish ones.

I'll rename ancla1 to tituloDev and ancla2 to tituloCam. The Dev/Cam suffixes match the existing pDev/pCam, campoDev/campoCam and tablaDev/tablaCam, so each heading clearly goes with its section. MakeCampo becomes CrearCampo, which follows the Crear verb already used in TablaGris.Crear. I considered names like titulo1/titulo2, but numbered names are exactly what the neighbouring cleanups remove. I also considered moving the heading creation into the helper, but that changes structure, which is more than a rename should do.

Each name has to change at every use. The helper is declared once and called twice. Each heading label is created once and then used in the `controles` list that sets vertical order and gaps. Both entries there must be renamed, and their gaps stay as they are: Escala.E(dlg, 12) before the first heading and Escala.E(dlg, 14) before the second. Everything in the file is local to one method, so nothing outside it can refer to these names. I should still search the rest of that method for other references to ancla1 and ancla2, for example in focus or resize handlers, in the parts I'm not editing. The compiler will catch any I miss.

No new test is needed, since behaviour doesn't change. The checks are that the project builds and that the dialog still shows both headings, both search rows, and the same spacing in the same order. If there's a UI or snapshot test for this dialog, it should pass unchanged.